The DICOM store client no longer builds against the current DICOM communications layer. That layer now uses one consistent set of names for association states, service roles, request priorities and C-STORE response statuses. This file still refers to the old names in its connection check, service setup, store request and response handling. The client must compile again and behave as before. Connected must report an established association, rejected associations must still raise the association exception, and error and warning responses must still be turned into the same store exceptions. Other store clients and users depend on this library.

The store client checks the association state in three places: the Connected property, the wait after opening the association, and the guard at the top of _SendFile. All three compare against STA06_ASSOCIATION_ESTABLISHED. It builds one StoreService per transfer syntax with DicomService.Role.USER, sends with StoreService.Priority.MEDIUM, and the confirmation handler switches on StoreService.Status. In that switch, Refused, DataSetDoesNotMatchSOPClassError and Failure lead to a StoreErrorException. Three warning statuses are also formatted with the offending element and comment. Across the calling code the same concepts go by several names: Established, Associated, EstablishedSCU, SCU, SCUOnly and USER. The communications layer has settled on one spelling for each, so every caller has to follow. This file is one of them.

The state and role changes are mechanical. Every established check becomes AssociationState.AssociationEstablished. The role becomes Role.Scu, which matches what the worklist, commitment and query/retrieve clients now pass. The priority becomes Priority.Medium. I keep the logic around these checks unchanged. On a non-established state after the wait, the code still disposes _acse, nulls it and throws StoreAssociationException. The send guard still throws StoreErrorException with the same resource string. I am not adding a wrapper or alias layer to keep the old names alive. The other clients are moving to the new names directly, and a shim would bring back the inconsistency this work is meant to remove.

The status switch needs real thought, because the status names change meaning, not just spelling. On the error side, the failure cases now come from RefusedOutOfResources, ErrorDataSetDoesNotMatch and ErrorCanNotUnderstand. On the warning side they are WarningCoercionOfDataElements, WarningElementsDiscarded and WarningDataSetDoesNotMatch. The old StorageResourceLimitationWarning has no direct counterpart, so that slot is probably best filled by the coercion warning. I need to check that the enum really has no resource-limitation warning. I also need to check that every value I drop, and any other refusal or error value the new enum defines, does not silently fall through the switch. If it does fall through, an error response might no longer set _storeException. Success stays a plain break.

One side effect is that status.ToString() feeds the exception message. Error and warning texts will now show the new enum names. Anyone who matches on those strings in logs would see a difference, so I should look for such consumers. Further files are changing in the same sweep. Any remaining reference to the old member names elsewhere will simply fail to compile, which makes leftovers easy to find.

Tests should pin down that Connected is true only while the state is AssociationEstablished. They should check that a rejected association still throws StoreAssociationException and leaves _acse null, and that sending without an association throws StoreErrorException. For the handler, each of the three error statuses should produce a StoreErrorException whose message includes the status name, offending element and comment. Each of the three warning statuses should follow the warning path, and Success should leave no exception.